The example hole can't be played the way a player plays it. It has terrain, ball, cup, windmill and wind FX, but no player camera and no tutorial panels in the game UI. Shots can only be made by launching the ball directly, so the camera code goes untested: aiming by pulling back, the prediction arc, the cancel zone, turning the view, the intro fly-over and the tutorial prompts. The hole should include a working camera rig, with an optional intro flight, and tutorial panels. Then the example and its tests can press, drag and release the way a player does.

Today `HoleScene` builds the terrain config and prefabs, the game scene, the sun, the generated terrain with its green and pond, the ball on the tee, the cup, a windmill and an FX spawner. The `GameUI` object is created and thrown away with no panels on it, and nothing in the scene is a `PlayerCamera`. Any driver has to call `ball.Launch` with a hand-picked velocity, strength and putt flag. That skips everything the camera does between a press on the ball and the shot. I want the hole to carry the same pieces a real level wires up in the editor, so input alone can play it.

The camera needs a fair amount of wiring. I'll build it as a rig: a pivot at the tee, turned with `Quaternion.Euler(45f, 90f, 0f)` so it looks down and along +x towards the cup. Under it go a `LookTarget`, the actual `Camera` pushed back by `IdleHeight`, and a `LineRenderer` for the prediction arc. I also need the impact and touch projectors, plus an arc-shadow projector on its own object rather than under the rig. I'll keep the rig inactive until every field is set, so the component's startup code probably sees a complete rig instead of null references. Each projector gets a fresh material with a `_Color`, since the camera likely tints or fades them. The tuning curves need real shapes rather than empty curves. Linear 0 to 1 is fine for aim, pull-back and controller axis. The risky-shot and power-shot curves need a dip or a fade, so that evaluating them gives meaningful values. Pinch pans raycast against a ground plane, so I'll add a wide thin trigger box on the `Project.LookTest` layer.

The tutorials come next. The camera presumably asks the game UI for its tutorial and secondary tutorial panels and looks prompts up by type in the game data. So I'll give `GameUI` two inactive panels with a text child and fill `Data.Tutorials` with one entry per tutorial type, eight of them, keyed `LOC_Tutorial_<type>`. A returning player sets the shown/passed flags first, both in tests and in the example program, so the prompts don't block shots. A first-time player still gets a panel to show without erroring.

The intro is opt-in through a `WithIntroSpline` flag, so most tests start with the camera settled. When it's on, I'll create a camera target with a spline controller lasting 2 seconds. Its nodes run from high over the cup, around, to behind and above the tee, each facing the tee, with the final node allowed to look at the target. It has to exist before the camera is built so the camera can pick it up. Without it, `IntroCameraFinished` should be true right after load.

Two tile settings matter once shots come from the camera. The green gets a pitch multiplier of 0, so putts roll instead of lofting. The other tiles get risky-shot strength and inaccuracy multipliers, 1.2 and 2, so risky shots from those lies behave differently from safe ones. The example program then changes to press on the ball, drag and release. The putt turns the view by dragging sideways instead of pointing a velocity at the cup.

The tests should pin down a few things. Without the spline, the intro counts as finished at once. With it, the camera starts at the first node, time stays frozen for roughly half a second, and the flight ends on the final node at about two seconds of real time. Dragging away from the ball turns the yaw and clamps the pitch, and the controller axes turn the view too. Pulling back aims the arc and releasing shoots, except in the cancel zone. Every test should finish with `Engine.Errors` empty.